The global-invoice year in OperacionInfo is reached through AnioSAT, while the source rows, the parsed header and the wider model call it Anio. Make Anio the single name everywhere, so the same year is no longer handled under two names. The persisted AnioSAT column stays as it is.

Here in CLS_OperacionDAO, the field list builds the AnioSAT column from CStr(.AnioSAT), typed as Numeric. The related code is inconsistent. The interface reader fills the property from a source column named Anio, and the flat-file header parser assigns the year to the same property. A comment in the insert script even notes that AnioSAT fills the Anio column. The plan is to rename the OperacionInfo property to Anio. That means this mapping reads .Anio while the database column keeps the name "AnioSAT". Renaming the column would need a schema change, and nothing here asks for one.

Once the property is renamed, every reference has to move with it, or the code stops compiling. That includes the other DAO partials, the complemento builder that still sets its own .AnioSAT from the year, the interface mapping, the header parser, and the XAXX010101000 check that uses AnioSAT > 2000. A test should pin the round trip: a year parsed from the header is stored into AnioSAT and read back into Anio unchanged. It should also cover the empty-year case.